Launching the configuration tool with only the service endpoint as its argument does nothing useful. The form never opens, and the only result is an event log entry. Callers should be able to pass just the endpoint and get the form in English, showing the service's rules.

Right now the entry point checks that args.Length is greater than 0 and then constructs frmConfigurations with args[1]. With a single argument that index throws. The catch writes an event log entry and the form never appears, so both the endpoint and the language are effectively required. The existing comment even describes this. The fix I want is to treat the language as optional: pass args[1] only when there is more than one argument, and otherwise pass an empty string. I'm relying on the form falling back to English for an empty language, but I should confirm that in its constructor rather than assume it. The endpoint assignment from args[0] stays the same. I'll also rewrite the comment to describe the new contract.

An alternative would be to hardcode "English" at the call site. I'd rather leave the choice of default to the form, so that one place owns it. The test should invoke the assembly's EntryPoint with only m_oMain.AddressEndpoint. It then checks that the opened form reports Language as "English" and that the first row of dgrRules is the service's rule "ImporteAlto", which proves the endpoint was actually used.